The launcher's key-configuration code passes the player's control scheme around as a type called SortOrder, even though it has nothing to do with sorting. Its values, kCross and kStandard, pick which default key map applies. Two other enums have the same problem: the key-binding slot type is called FlagState, and the mouse-input values are called PageState. These names mislead anyone reading or changing the key-config code and its tests. They should be renamed after what they actually represent. Layouts, default keys and saved settings must behave exactly as they do now.

Today the `KeyConfData` constructor, `MergeDefaults`, `LoadKeys` and the static `GetKeyMapForLayout` all take a `SortOrder`. `GetKeyMapForLayout` first checks whether the culture name is exactly French, which selects an AZERTY map. Inside each branch, any value other than `kCross` gets the alternate map and `kCross` gets the default one. `MergeDefaults` builds a fresh `KeyConfData` for the same scheme and fills in every field still at -1. The logic is fine; only the type name is wrong. The options property holding this value is already called `ControlMode`, so the enum should take that name too.

I prefer renaming the type itself over adding more `using` aliases, like the tests' `using SortOrder = App.SortOrder`. An alias would leave the wrong name at its source. I'll keep the member names `kCross` and `kStandard` and their values, so every comparison, including `ControlMode.kCross != controlMode`, means what it does today. In this file that is a pure parameter and type rename across the four signatures, plus the three internal calls that pass the value on and the two `kCross` comparisons. At the same time, `FlagState` in `KeyBinding` becomes `KeySlot`, and the `PageState` mouse values become `MouseInput`. The comment here points at `KeyBinding.ForLayout`, which probably takes the same scheme type and needs the same rename. Callers in the options code and the key-config panel need a look too. One thing to check carefully is whether saved option files store the type name anywhere, or only the member name or number. If they store the type name, the rename could break loading older files.

The tests need their aliases and `InlineData` attributes updated. They should still pin down the round trip through save and load with `kCross`. They should also cover the older-file prompt mapping Yes to `kStandard` with 'W' and No to `kCross` with 'Y'. Finally, they should keep checking that a mouse-right binding saves as the `MouseRight` value.